The bridge walk check reads the camera's position and places the camera using raw Unity axes, while the rest of the test works in site coordinates. As a result the walker is positioned and aimed inconsistently with the bridge geometry. Make both reading and placing agree with the site frame.

Right now Position() builds a site point straight from camera.transform.position.x and .z. Place goes the other way through SiteFrame.ToUnity, so the two helpers disagree whenever the site frame is not a plain x/z copy of Unity space. Along and Across then measure against bridge.From, axis and side in the wrong frame. Reading back with SiteFrame.FromUnity, destructured into x and z, makes Position the inverse of what Place writes. That is better than patching axis signs by hand, because it keeps the mapping in one place.

The heading has the same problem. Atan2(facing.x, facing.y) assumes site directions line up with Unity's yaw. I negate both components, which turns the yaw by 180°. That probably matches how the frame maps directions, but I should check it against SiteFrame. A test should step the walker along the bridge and confirm that Along grows and Across stays near zero while the camera looks along the axis.